Scene and Popup each build the same popup hierarchy separately: a root UI object, the popup component, a "Background" image, and a "Window" child passed to the build callback. Because the code is duplicated, any change to the layout has to be made twice and the two can drift apart. Both should build it from one place, with no change in behaviour.

Today Scene<T> calls Make.Ui with the name, the parent GameObject and active set to false. It adds T, sets popup.bg to a "Background" image, calls build with a "Window" UI object, and returns the root. Popup<T> does the same steps inside the Make.Asset factory for "Prefabs/" + name. The differences are that it passes a null Transform as the parent and uses the caller's active flag. The two bodies are otherwise identical, so I want a single private generic helper that takes name, Transform parent, active and build.

Scene will pass parent.transform and false. Popup keeps its Make.Asset wrapper and calls the helper with null and active. Because the helper's parent is a Transform, the null is typed and matches the (Transform)null cast Popup used before, so it should pick the same Make.Ui overload. Scene now reads parent.transform before calling Make.Ui. I should check that passing a Transform to Make.Ui does the same as passing the GameObject did. If Scene ever receives a null parent, it will now throw instead of whatever Make.Ui did with a null GameObject. That case is probably unused, but I should confirm.

A test should check that both entry points still produce a root carrying T, with the bg image set, Background and Window children, the right parent, and the right active state.